After a ride that finishes a quest, the quest-done panel appears, but closing it does nothing. No coins are paid, the finished quest keeps its slot, and the panel state is not cleared. The next ride then shows the same quest panel again when it should go straight to game over. Closing the panel should pay the reward, swap in a fresh quest, and move on to the game-over page.

Right now EndQuestDonePanel in CoreManager has an empty body before its TelegramAvailbe check. Whatever the flow does after the panel closes, the finished quest is never resolved. Its rewardCoins are not added to MainManager.Instance.Coin. The slot index in QuestManager stays pointing at the finished quest, and MySystemHUD.QuestDonePanelActive stays set. So the next PlayerWasted probably sees a finished quest again and routes back into the Quest state. My fix is to resolve it at the point where the player closes the panel. For each of the three slots I check Finished and add that quest's rewardCoins to MainManager.Instance.Coin, then call QuestManager.Instance.MakeNewQuests and clear QuestDonePanelActive. Paying inside the loop before MakeNewQuests matters, because after the refresh the Finished flags and rewards belong to the new quests. I'm relying on MakeNewQuests replacing only finished slots and resetting their progress. I still need to check that it really leaves unfinished slots alone.

The test should pin the full sequence down. Seed quest index 4 at PlayCount 1, honk five times, and die, which gives GameState.Quest. Closing the panel should raise coins by 100, hide QuestDonePanel and show GameOverPage. On a fresh Map start, slot 0 should be index 5 with zero progress, and a plain death should land in GameState.GameOver.